The cafe session numpads for recalculating cash, paying out and the opening pay-in share one money input behaviour with every other money entry. These cash-handling screens need to opt out of that behaviour while other money inputs keep it.

Today both RecalculateNumpadState and PayOutNumpadState come from ModelFactory.GetMoneyValueInput with CurrencyHelper.MaxPayInOutSum as the ceiling and 0 for the other two arguments, and the sibling session model builds PayInNumpadState the same way from GetPayInMaxLimit. There is no way for a caller to choose how the input behaves beyond its limits and start value, so these cash numpads inherit whatever the factory does for everyone. I will give the factory a boolean so each caller decides. Adding an argument to this shared call seems better than building a separate input type for a few numpads.

These three numpads pass false. Their limits and their start at 0 stay the same. Other callers of GetMoneyValueInput, and the model behind it, also have to change, and I still need to find and update each one. A test should check that the pay-in, pay-out and recalculate numpads get false and still keep their limits and start at 0.